The data summary onboarding in patient data sharing records its completion under a workflow name that does not fit the naming used for the other patient data sharing guides. Record it under the renamed data summary workflow so the stored "seen" status stays consistent and the guide is not offered again.

Today, OnBoardingCloseCommandExecute closes the guide through _onBoardingGuideService, marks OnboardingWorkflow.PatientDataSharing_DataSummary as Completed through IOnboardingStatusProvider, sets the page status to PageClose, and removes pages up to DataSummaryViewModel. The patient data sharing workflows are being renamed to a short Pds_ prefix; the transmission log guide, for example, moves to Pds_TransmissionLog. So this call has to use Pds_DataSummary, or it will stop compiling once the old member is gone. I change only the enum member. The close sequence and the navigation stay the same.

I still need to check whether the status is persisted by enum name or by value. If it is stored by name, users who already completed this guide could see it again, and I need to confirm with whoever owns the provider. A test should close the data summary onboarding and assert that Pds_DataSummary is Completed.